The settings dialog has no automated tests, so it is easy to break without noticing. Some of the behaviour it needs to guard is shortcut recording, the message box shown when a shortcut is already taken, Save and Cancel, and reset. The test helpers cannot drive that dialog today. Tests need to press keys into the form, find buttons and checkboxes by their caption, and dismiss a modal message box without hanging.

The test helper class already reads private fields through Field<T> and fires a LinkLabel's protected OnLinkClicked through ClickLink. That is enough for the sign-in form but not for the settings dialog. That dialog records keys in its protected ProcessCmdKey. Its buttons and checkboxes sit inside nested panels and tabs, so the ones not kept in a private field can only be reached by their caption. When a chord is already taken it shows a modal MessageBox, which blocks the test thread. I am adding Raise, which invokes any non-public instance method by name. I prefer this to one helper per handler. Find<T> does a depth-first search of Controls for a control of type T whose Text matches, and it returns null when nothing matches.

For the message box, I start a WinForms Timer before running the action. The modal loop still pumps Tick. On each tick the timer closes every open form whose type name is "MessageBoxForm", records that form's caption, and the helper returns the caption. Matching on the type name is fragile, and I should check it against the framework in use. Tests should pin down the recorded chord text, the refusal caption "Shortcut in use", that Esc keeps the old binding, and what Save, Cancel and reset do.